In the raid-member cleanup in NetworkReceiver, the local holding the index returned by GetPlayerIndexByName is called `deletedchar`. That name reads like a character object, not a player index. It should be renamed to say what it holds, matching the clearer naming going into the rest of NetworkReceiver, with no change in behaviour.

The loop walks RaidManager.instance.m_DeletedMembers. For each non-null name it asks PlayerManager.instance for the player index. If the result is not -1 and that entry's playerObj exists, it calls SetActive(false). The logic is fine. The problem is the local `deletedchar`. It holds an int index into m_PlayerInfo, but it reads like a character reference, so a reader can mistake what is being indexed. I'm renaming it to `deletedPlayerIndex` and updating every use in this block. That covers the -1 check, the playerObj null check and the SetActive call.

I'm keeping it a pure rename. The -1 sentinel, the null checks and the order stay as they are, so the edge cases are untouched: a missing name, a null entry and a null playerObj. The same cleanup is going into the other NetworkReceiver partial, where vague `pTemp` locals become `reactionBuff` and `linkBuff`. Nothing outside this scope refers to the local. A test only needs to confirm that deleted raid members' player objects are still deactivated and unknown names are still skipped.